The static Time helper only hands out the current wall-clock time. Several things are missing. Callers have no way to time an interval without daylight-saving changes or clock adjustments skewing it. There is no shared way to show a millisecond span as hours:minutes:seconds, including negative spans. There is also no shared way to hold an optional date within a lower or upper bound. Without these, each caller writes its own version, and some of those get it wrong.

Right now Time has a clock field holding a Microsoft.VisualBasic.Devices.Clock, which nothing reads. It also has CurrentTime, which returns DateTime.Now, and its own comment warns that a difference taken across a DST change or a clock adjustment can be off. For measuring elapsed time, the clock's TickCount is the natural source, since it counts milliseconds since system start. So I expose a TickCount method that reads the existing field, and I update the field's comment to match. The value is an int that wraps around, so I document that only differences between two readings mean anything. DateTime.Now stays in CurrentTime, unchanged.

DisplayTicks has two edge cases. First, the span can be negative. Second, Math.Abs on int.MinValue overflows, so I widen to long before taking the absolute value and put the sign back separately. Hours are printed as truncated TotalHours, so a span of more than a day prints as hours rather than rolling over into days. Minutes and seconds are padded to two digits. The clamping helpers, KeepAfter and KeepBefore, take a nullable DateTime and pass null through unchanged. They only move the value when it falls strictly outside the bound. Tests should pin down the documented examples, 3723000 giving "1:02:03" and -5000 giving "-0:00:05", along with int.MinValue, zero, and the null and boundary cases of both clamps.